The map-app job test (J11) only checks that tapping the Yahoo! MAP button shows the "not installed, get it from Google Play?" prompt. It never confirms that accepting the prompt actually opens the store link. A broken hand-off to the store would go unnoticed, so the test should cover it.

Right now MapAppButtonOffersTheStoreWhenTheAppIsMissing starts on the map, taps m_yahooButton and checks the message text, then stops. Nothing confirms what happens after the player says yes. The engine host can take a log writer, and I expect the Android layer to write a line there when startActivity is called. So I can point Host.log at a StringWriter, tap btn3 to accept, and wait until the log holds the VIEW intent for the app-adforce redirect URL. Checking the log is simpler than hooking into the intent call. I match only the URL prefix up to "r?" so the test doesn't depend on the query parameters.

Other threads also write to the log, and they lock the writer while they do. So my read in Host.RunUntil has to take the same lock, or ToString could race with a write. I'll rename the test to say it also opens the store.